In the OLAP grid's header pop-up menu, the quick filters under Filter behave the wrong way around at the boundary. If I pick "Greater" and type in a value that one row has exactly, that row stays in the result. If I pick "Greater equal", it is dropped. "Less" and "Less equal" are swapped in the same way. The captions should mean what they say: the plain comparisons leave out a row equal to the typed value, and the "equal" variants keep it. Otherwise users get filtered reports that quietly include or exclude boundary members.

The code that builds the quick filter list pairs each caption resource with the enum member whose name looks right. The "Greater" caption gets affFilterGreater and the "GreaterEqual" caption gets affFilterGreaterNotEqual. "Less" and "LessEqual" are paired the same way with affFilterLess and affFilterLessNotEqual. The observed behaviour is exactly reversed at the boundary. So the engine probably treats affFilterGreater and affFilterLess as inclusive, and the "NotEqual" members as strict. The naming is unclear, but the runtime meaning is what users see. I still want to look at where these functions are evaluated to confirm which member is strict and which is inclusive.

I could fix this in the evaluation code or by renaming the enum members. However, those values are probably also used by the full filter form and stored in saved workbooks. Changing what an existing value means would silently change every filter people have already saved. The safer fix is local: keep each caption resource key and its position in the menu, and swap the enum value passed to CreateQuickFilter for the four ordered comparisons. Greater and Less go to the NotEqual members, and the two "equal" captions go to the plain ones. Equal, NotEqual, Between and the custom-condition entries stay as they are, so the menu order and the group separators do not change.

A test should use a real boundary, not just values that happen to fall on one side. It puts cities on rows and types one city's own Sales Amount, Munich's, into the filter form. Then, for each of the four captions, it finds the quick filter item by caption and applies it through the header menu. It checks that the rows left are exactly the cities strictly above or below that value, plus Munich only for the "equal" variants. It also checks that no unexpected dialog is left open.